The slicer and timeline code in this file no longer builds against the current sheet API. It calls sheet members for reading a column's values, clearing and applying a column filter, and reaching the owning workbook that no longer exist under those names. Until these calls are updated, slicer items cannot be computed, slicer selections cannot filter their table, and timeline caches cannot be created. The file needs to compile and behave as it does now: same filtering, same item lists, same defined names.

The slicer cache does three things through the table's sheet. When it builds its item list, it reads every value in the filter column's data range into a HashSet to learn which items have data. When the selection changes, it clears the filter on that table column if nothing is selected, or otherwise applies a ValuesFilter built from the selected keys, passing the dropdown flag. Separately, the timeline-cache factory builds a SlicerCache3 from the source sheet's workbook and registers a defined name holding "#N/A" in that workbook's CellMap. All of these go through sheet members named GetRangeValues, ClearFilter, ApplyFilter and Workbook, and the sheet type now exposes these operations as GetValues, SetRangeSize, SetRangeStyle and Book. That mismatch is the whole problem.

I am changing only the call sites. I am not adding wrappers on the sheet under the old names, because that would leave two names for the same operation. Some of the new names are unclear: SetRangeSize is what clears a column filter here, and SetRangeStyle applies one. SetRangeStyle also takes a trailing boolean that ApplyFilter did not have. I pass false, and I still need to check its signature to confirm that false keeps the old behaviour and does not, say, trigger a refresh or history entry the old path skipped. GetValues gets the same CellRange5 array and false flag as before, so it should give the same set. Other files that call the old names probably need the same update, and that still needs a look.

Tests should check several things. Slicer items still mark values with and without data, blanks included. An empty selection removes the column filter. A non-empty selection filters rows to exactly the selected values, with the dropdown flag honoured. Creating a timeline cache still adds its "#N/A" defined name to the workbook.